A model's data stores, each with its category, DBMS and properties, need to persist with the model. Right now a data store entity has no way to be written out or read back, so a new model part that keeps a collection of them has nothing to persist. Each data store should round-trip its category reference, DBMS value and properties.

The data store entity holds m_Category, m_Dbms and a lazily created Properties object, and it raises DataStoreChanged, but it has no XML form. The new part that holds one data store per category is meant to be stored as a DataStores element holding one DataStore element per store, so the entity itself should read and write that inner element. I'm keeping the methods internal because only the owning part should drive them. When writing, I store the category by its Id rather than its name. When reading, the part resolves the id to a category first and passes it in, since the entity can't look categories up by itself. The properties already serialize to XML, so I write that raw inside the element and read it back from InnerXml.

There are edge cases. A missing Dbms attribute should fall back to 0. I reset m_Properties before reading, so that Properties is rebuilt for the new category before its XML is applied. A store with no children keeps its default properties. A test should round-trip a store with non-default DBMS and property values and check the category id, DBMS and property values survive. It should also check that a node without Dbms loads as 0.